When a second invocation forwards its command line to the running instance, lines sent close together (for example the options followed by "-x" when -nw is used) can arrive in a single read. They are then mangled into one garbled command. The forwarding side also never learns when its command has actually been carried out. Each forwarded line should be handled on its own and answered once it is done. The servo motor command should be spelled "-ServoMotor" and the short ignore option "-x".

Right now the data handler drops the last two characters of the received text, which is the trailing CRLF, and splits the rest on Chr(1). It then passes the whole thing to ProcessCommandLineArguments through a single BeginInvoke. If two lines land in one read, the CRLF between them stays inside an argument, so the tail of one command and the head of the next fuse together. I want to split on ControlChars.CrLf first and dispatch each line separately, each one split on Chr(1) as before. Each BeginInvoke runs on its own, so the lines are probably not guaranteed to finish in order. That is part of why the sender needs a reply.

At the end of ProcessCommandLineArguments, once every argument has been handled, I send "DONE" plus CRLF back when Sender is not Nothing. Local calls probably pass Nothing, so they stay silent, though I should check that. The sending side still needs a look so that it waits for that reply. Renaming ServoMotorPosition to ServoMotor and Ignore to x matters only if the enum names are matched against the typed switches, which seems likely. Existing scripts using the old spellings would need updating. A test should feed two CRLF-joined lines in one read and check that both run as separate commands and that each gets its own DONE. It should also check that "-ServoMotor" and "-x" are recognised.